When a surrounding enemy leaves its attack band or sees an obstacle ahead, it switches to chasing but still runs its distance adjustment in that same frame. It then moves as if it were still surrounding. Once it hands off to chasing, it should stop acting as a surrounder for that frame.

In Surround.Update, after base.Update, two checks can call entity.ChangeIntention(EnemyActions.CHASE). The first fires when entity.insideAttackArea is false, which the comment describes as leaving the band of 0.7 to 1.3 times distanceToKeep. The second fires on a raycast that hits obstacleLayer within 5 units ahead, cast from 0.3 above the feet. Neither check leaves the method, so AdjustDistance() runs anyway, and the existing comment even says so. The result is a surround movement step applied after the intention has already become chase. In the obstacle case that step probably pushes the enemy toward the thing the raycast just detected.

The fix is to return right after each intention change. I prefer that to wrapping AdjustDistance in an else chain, because it keeps the checks flat. It also means that when the enemy is both out of the band and facing an obstacle, the raycast is skipped and ChangeIntention is called only once. The comment that says AdjustDistance still runs needs trimming to match. A test should check that AdjustDistance is not reached in either chase case and is still reached when the enemy is inside the area with no hit.